The expense and job-file list fragments give their adapters the fragment's own Context, which is an Activity. The adapters keep that Context for the adapter's whole lifetime, and that can outlast the Activity. The adapters should hold no reference to the Activity, so it can be collected once it is destroyed.

In this fragment the ViewExpenseApprovalsExpandableAdapter is created once per fragment instance. The comment says its item events are subscribed there rather than in SetViews so that rebuilding the view does not add duplicate handlers. It is given `Context`, which is the hosting Activity. The adapter probably keeps that in a `_context` field. So if the fragment or adapter outlives its Activity, for example on a configuration change, the old Activity stays reachable. Creating a new adapter per view would also fix this, but it would undo the reason the adapter is built once. So I pass `Context.ApplicationContext` here instead.

The same swap is needed in the other expense and job-file fragments. An application context does not carry the Activity theme, though. So wherever an adapter inflates layouts from its stored context, it has to switch to `parent.Context` in GetChildView and GetGroupView. I still need to check this adapter for any other place that depends on a themed context, such as dialogs, styled resources or starting activities. A test should check that rows still inflate with the Activity theme, and that after a rotation the old Activity is not retained.